The bus overview window's error handlers and its auto-addressing handler carry trailing comments in the form "This gets added when … @241021". They read like a dated change-log entry, not an explanation. They also suggest the lines only run under certain conditions, which is not how the code behaves. They push the lines far past a readable width and make the repeated catch blocks harder to compare. I want these notes gone so that only the comments that explain intent remain. The window's behaviour must not change at all.

Today the window has several catch blocks that react to a failed bus read. Each one stops the window timer with StopBUSWindowTimer, logs the exception, and shows the "Cannot read data from the end-devices" warning. It then sets Device_connected_flag to 0 on the main window, calls Change_connection_options(true), and closes. A separate handler writes register 1 with value 3 to address 255 through master.WriteSingleRegister, but only when Auto_Config_Flag[0] is 1, and then disables Auto_Addressing_Command. Another handler logs the exception and rebuilds master from factory.CreateMaster with the existing client. All of these lines work. The problem is the comments hanging off them.

The trailing notes say things like "This gets added when device_connected_flag = 1 and the BUS overview screen has been generated", followed by a date tag. That is history about when a line was introduced, not a description of what it does. The wording is also misleading. A reader could take "when device_connected_flag = 1" as a runtime condition on the assignment, but in each catch block the flag is reset to 0 unconditionally. The note on the register write is just as vague, since the real guard is the Auto_Config_Flag check written right above it. The comments are also padded with long runs of spaces, which makes the four near-identical catch blocks noisy to scan and diff against each other.

The simplest fix is to delete these trailing notes and leave the statements exactly as they are. I considered rewording them into accurate explanations. However, the surrounding code already carries proper comments where intent matters. The note that closing raises Window_Closed, which stops the timer and shows the main window again, already explains the catch blocks. The note that the button is disabled after a successful write so the command cannot be sent twice already explains the auto-addressing branch. A second comment per line would only repeat these. I am also not folding the duplicated catch bodies into a shared helper here. That would be a real refactor with its own risk, and this task is purely a readability cleanup.

Every occurrence tagged with that date marker in this window goes: the four catch blocks, the register write, and the master re-creation. I only touch the comment text and the trailing whitespace in front of it. The code before the comment on each line stays character-for-character the same, including the flag assignment, the CreateMaster call and the WriteSingleRegister arguments. No other file needs to change. It is probably worth a quick search of the project for the same marker, in case similar notes exist elsewhere that should be handled the same way. Anything found would be a separate decision.

There are few edge cases because nothing executable changes. The one risk is accidentally removing or altering code on the same line while trimming. That is most likely on the long CreateMaster line, whose nested main-window casts are easy to clip. I will check that the parentheses and the trailing semicolon survive on each line and that the Dispatcher.Invoke lambda still closes correctly.

A test for this change can only confirm that behaviour is unchanged. The project should still build. A simulated read failure should still show the warning, reset Device_connected_flag to 0, re-enable the connection options, and close the window. The auto-addressing button should still send the write only when Auto_Config_Flag[0] is 1 and then become disabled. If existing tests cover these paths, they should pass untouched.